Two tests, one in SpinTests and one in ClockAndHudTests, each spell out the same win-to-menu sequence step by step. It checks that the winner text shows, that the game lingers for three seconds, and that the main menu then appears. The duplication makes the timing easy to get out of step. One shared check that both tests use is wanted instead.

Right now, the test in SpinTests that zeroes CircleRingPrototype2's SpinHealth and the clock test that runs down to "Time Remaining: 1" both end with the same six lines. They wait one frame and expect "Player 1 wins!" in TimerText. They wait 179 more frames and assert GameController still exists. Then they wait one more frame and expect "Main Menu" in MainMenu. This encodes the rule that the menu follows the win 180 frames (3 real seconds) later, and that rule lives in two copies.

I'm putting that sequence into a helper on Play that takes the expected winner string. Passing the winner, rather than hardcoding Player 1, leaves room for later tests where the other player wins or there is a different outcome. The frame counts and assertions stay exactly as they are, so both tests should behave the same. The key thing to keep pinned is the boundary: at frame 179 the controller still exists, and one frame later the menu shows.